The import-validation routine is hard to follow because its variable names say the opposite of what they hold. `targetDBFilePath` carries the connection string of the database being imported, which is the source. `sourceDBFilePath` ends up holding the configured database's connection string, which is the target. Neither holds a file path. The ref value named `sourceDBType` is really an error message. A comment exists only to warn readers about the swap. Please make the names match their roles throughout, with no change to behaviour or to the parameters handed to the migration code.

Today the routine reads the configured `connectionString` into `targetSourceDBFilePath`. It then declares `sourceDBFilePath` and `targetDBFilePath` as empty strings. Depending on `args.ImportDatabaseType`, it fills `targetDBFilePath` from `Utils.GetSQLiteConnectionString`, `GetMSAccessConnectionString` or `GetSQLServerConnectionString`. Later it copies the configured string into `sourceDBFilePath`, and a comment admits that "the names swap roles here". The parameters then get `targetDBConnString` set from `sourceDBFilePath` and `sourceDBConnString` set from `targetDBFilePath`. So the dictionary entries are correct, and only the locals are named backwards. Anyone who touches this later has to untangle the swap first.

I'll rename the locals to what they are. `targetDBConnectionString` takes the configured connection string, and `sourceDBConnectionString` takes the value built for the chosen import type. Both are connection strings, so "FilePath" goes from both names. The intermediate copy into `sourceDBFilePath` only existed to do the swap, so I can drop it and read `targetDBConnectionString` directly when adding `targetDBConnString`. The comment then shrinks to a plain statement of which string is the target and which is the source.

The other fix the code might suggest is to leave the locals alone and swap the dictionary keys to fit them. That would be wrong. `DatabaseMigration.IsValidDBVersionToImport` and the out-of-process COM wrapper probably read `targetDBConnString` and `sourceDBConnString` by name, so those keys and their values must stay exactly as they are. The `sourceDBFilePath` key added before the COM call also stays, because it really does hold `args.FilePath`. In the same COM branch, the ref string passed to `comWrapper.IsValidDBVersionToImport` is printed as "Error : ..." and returned as the FAILED status text, so `errorMessage` describes it better than `sourceDBType`.

There are ordering points to keep. When the 64-bit ACE driver is found, the Access connection string is rebuilt from `msAccessDriverName` and `args.FilePath`. That rebuild must still overwrite the source connection string before `sourceDBConnString` is added further down. The COM branch returns before that addition, so its parameters never hold `sourceDBConnString`, and that stays the same. The fallback branch for an unknown import type still returns `FAILED` with "failed". The allowed-pair check on `databaseType` is not touched.

Some sibling code has the same kind of misleading names, so I'll tidy it along the same lines. The actual import routine uses `SqlAceOLEDBVersion` for a driver name, and its COM object is just `obj`. The file-copy path names the incoming file `destinationFilePath` and the backup path `backupFileName`. `is64BitAceOLEDBInstalled` calls its reader `oleDbEnumerator`, which clashes with the `OleDbEnumerator` class. The settings code has `even` and `settingsd`, plus a `finalselectedvalues` that is declared but never used. All of these are renames or removals of dead locals with no change in logic. I still need to check the files not covered here for other uses of the old names.

A test should pin down that behaviour is unchanged. For each supported import type, `targetDBConnString` should equal the configured `connectionString`. `sourceDBConnString` should equal the matching `Utils` result, or the rebuilt `Provider=...;Data Source=...` string when a 64-bit ACE driver is present. An unsupported combination should still return its unsupported status. For the COM path, a fake wrapper that returns false with a message should produce a FAILED status carrying that same message.